On Mono, printing from the list window misbehaves after the printer dialog or the preview has been opened. A later preview sends the job straight to the printer, or a later print only shows a preview. Print and preview must each do their own job no matter which dialog was used earlier.

The printer selection routine hands PrintDoc to PrintDialog1, shows it, and on either outcome copies the settings back and reruns SpaltenBreitenErmitteln. Btn_Vorschau_Click hands the same PrintDoc to PrintPreviewDialog1 and shows it. Under Mono both dialogs seem to install their own PrintController on the document they are given and leave it there. Because PrintDoc is shared, whatever ran last decides how the next print or preview goes out, which matches the swapped behaviour users see.

My fix is to read PrintDoc.PrintController just before each ShowDialog and write it back right after. I put the restore after the End If in the printer routine so that both OK and Cancel get it. I prefer this to setting a fixed controller, such as a standard or preview one, because the value found in place is whatever the rest of the code expects, and it stays correct on .NET, where the dialogs probably leave it alone. The actual print path should probably still get a look in case it also depends on the controller. A test should open the preview and then print, and open the printer dialog and then preview, and check that a real print is made or a preview is shown each time.